The frmFroRes activity-add path compares the reservation status against ResStatus.Cancelled and ResStatus.CheckedOut, and those references no longer resolve. The form should build again and still refuse to add an activity to a cancelled or checked-out reservation.

Before adding an activity, the code reads ResStatusID from the first Reservation row into miResStatus. It shows the cancelled or checked-out message and exits when the status matches. The comparisons go through ResStatus, and that name probably now resolves to something other than the status enum. It could be a column or property named ResStatus, or another project member. The status enum the rest of the code uses is ReservationStatus, so I qualify both checks with it. The other option is to keep the old name with an import alias, but that keeps the ambiguity. Nearby fixes handle similar conflicts the same way, with FolioStatus fully qualified and Strings.Left.

I still need to check that ReservationStatus.Cancelled and CheckedOut have the same numeric values as the old members. If they differ, the guard would quietly block the wrong reservations. A test should show that a cancelled reservation and a checked-out one both exit with their message, and that any other status carries on.